Double-clicking empty space in the message composer's field list, below the column names, should do nothing to the message. Contact sheets with blank mobile cells should work as well. Both are easy to hit with real workbooks and should not break composing or sending.

In the template test, double-clicking the field list `lstClm` inserts the selected column into `txtMessage` as a placeholder. I want to pin down the case where the double-click lands at a point with no item, here y = 90, while the text already reads "Dear ". The handler probably uses whatever is selected, or an index-from-point result, without checking that an item is under the mouse. So I'll first confirm what it does now. The test fires that stray double-click before selecting "Name" and double-clicking it for real. The existing expectations on the composed message then show that nothing extra was inserted and nothing threw.

The test workbook contacts.xlsx gains a third sheet, "Partial", where Ravi's mobile cell is empty. The send tests use it to check that an empty number is skipped. Because the sheet combo lists every sheet, the expected names in the sheet test become "Contacts$", "Big$", "Partial$", in that order. The field and record expectations for the first sheet stay as they are.